The service interface declares several operations that no class implements and no code calls: DeleteShippingOrder, AllocateAndSplitOrder, PgGroupSplitOrder and AutoRepairShippingOrderStatus. This dead surface suggests features the service does not offer and gets in the way of getting the project to build. It should stop being part of the compiled interface. Its declarations and doc comments should be kept in the source for reference.

Right now this interface lists DeleteShippingOrder, AllocateAndSplitOrder, PgGroupSplitOrder and AutoRepairShippingOrderStatus alongside members that are really used, such as GetChangeReceiptShippingData and UpdateShippingOrderUdfFields. The four have no implementation and no callers. I could delete them outright, but the sibling interfaces and services are being cleaned up by fencing dead code in a CANNOT_COMPILE conditional block with a short reason. I'll use that here too. The signatures and the doc comments stay readable, which matters for PgGroupSplitOrder and AutoRepairShippingOrderStatus because their comments describe themselves by reference to AllocateAndSplitOrder's parameters. Each block has to take its summary comment with it, so that no orphaned doc comment ends up attached to the next member.

The used members must stay untouched, especially UpdateShippingOrderUdfFields, which sits between two fenced blocks. Before fencing, I still need to search the whole solution, including reflection or string-based dispatch and any mocks that implement this interface, to confirm nothing references the four names. For testing, the solution should build with CANNOT_COMPILE undefined. Existing callers of the remaining members should compile and behave as before.